The CAD settings store no longer builds against the updated shared utility APIs. The boolean setting getters and the export-options dialog call rely on optional and named parameters that are probably gone now. I want the file to compile again with no change in behaviour. Unset flags such as SpacemouseIsOn, AdvancedModelAnalysisIsOn, EncodeContactValid and ExpertMode must still read as false. Choosing a CAD in the export-options dialog must still set EncodeTargetCAD to the selected id, or to Guid.Empty when nothing is selected.

Each boolean property getter calls GetBoolean with just the key. That call depends on an optional default value, which I believe was false. The EncodeTargetCAD prompt calls AsyncTasks.ShowDialogReturnResultAsync with a named `selections:` argument that maps the dialog to SelectedCADHelper's id, falling back to Guid.Empty, and leaves the rest to defaults. The other files in this change make the same kind of fixes: they fully qualify UnicodeEncoding, replace an extension GetString with Encoding.UTF8.GetString, switch to Resources.GetString, and pass Array.Empty<IHistoryProvider>() explicitly. So the helpers probably now take every argument explicitly, and their parameter names may have changed. I should confirm the new signatures before editing.

I'll pass false as the default in every GetBoolean call, matching what I believe the implicit default was. I'll check that assumption first, because if the old default was ever true, a flag like ExpertMode would quietly flip for users who never set it. For the dialog, I'll pass the selector positionally, followed by null for the trailing parameter, rather than guess a new parameter name. I still need to check that null matches what that parameter defaulted to before. The .Item1 extraction and the early return when EncodeTargetCAD is already set stay as they are. A test should confirm that every flag reads false when its key is missing and round-trips through SetValue. It should also confirm that cancelling the dialog, or making no selection, leaves EncodeTargetCAD at Guid.Empty.